On non-Windows platforms, unzipping rejects every archive entry, including those that extract inside the destination folder. The check that keeps entries inside the target folder appends a hard-coded backslash. It should work with the platform's own path separator so extraction succeeds on Linux too.

IsInsideFolder takes the full path of BaseFolder and appends "\" when it does not already end in one. That separator keeps "C:\App" from matching "C:\AppOld\x". Path.GetFullPath returns paths using the platform's separator, so on Linux the base becomes something like "/tmp/x/unpacked\". No real target path starts with that string, so every entry fails the check. The fix is to test for and append Path.DirectorySeparatorChar, since that is the separator GetFullPath produces. I considered normalising both paths to backslashes instead. That would bend the Unix paths to fit the Windows form, so I prefer to follow GetFullPath's output.

The comparison stays OrdinalIgnoreCase, matching Windows behaviour. On Linux it is looser than the filesystem, but it still rejects sibling folders and ".." escapes. The demo program and callers still pass mixed "\" paths, and those probably need a look. A test should check that an entry inside the folder is accepted on both platforms, while a sibling like AppOld and a ".." path are rejected.